Several interfaces that UI nodes depend on declare members that, as far as I can tell, nothing reads any longer: a flag saying whether a connection link reports its state, a count of chat arrivals, a log-line method on the monitor source, "busy" flags on both scan sources, and a session label on the app info. Every implementation and test fake has to carry them all the same. Please trim these interfaces down to what is actually used, so they say less and implementations stop carrying stubs.

These interfaces are the seams between the UI and its data sources. Right now IConnectionLink carries ReportsState next to State, and its doc comment says a link that does not report state always reads Disconnected. IChatSource has Arrivals, IMonitorSource has Log(string), IXPlaneScanSource and IModelScanSource each have a Busy flag, and IAppInfo has SessionLabel. My working assumption, which I still need to confirm across the project, is that no consumer reads any of these any more. If that holds, they only cost every implementer and fake a body that goes nowhere.

Deleting the members is better than marking them obsolete or leaving default implementations. A default would keep an unused member alive and leave it unclear whether anything still relies on it. The Busy case is already covered because Scan returns false while a scan is running, and its summary comment says so. For connection links, State is what nodes show, so ReportsState adds nothing, and I'll drop the sentence in the doc comment that describes it. Before I delete anything I need to check that no caller reads Busy to grey out a button, and that nothing calls Log or uses SessionLabel in a window title. Any such use has to be rewritten or the member has to stay.

Each real implementation and each test double has to lose the matching member, or the explicit interface implementations will stop compiling. Implicit public members would compile but be left as dead code, so I'll remove those too. I don't think a new test is needed. The existing tests should still compile and pass against the smaller interfaces. That confirms scan refusal still works through Scan's return value and connector nodes still show State.